The helper that repairs XML with missing spaces between attributes also inserts spaces in the wrong places. With a second attribute, the text right after its opening quote gets a stray space, so values like b="2" become b=" 2". Values must stay untouched, with a space only after an attribute value's closing quote.

Right now AddMissingSpacesBetweenAttributes matches any position that is followed by a non-whitespace character and has a quote, some characters on the same line, and then another quote immediately before it. That lookbehind cannot tell an opening quote from a closing one. In a="1"b="2", the position right after the opening quote of the second value also has an earlier quote before it, so a space is inserted inside the value. Quotes in text content can trigger it too.

I want to anchor the lookbehind to the shape of an attribute value: an equals sign, optional whitespace, a quote, a run of non-quote characters, and then the closing quote. .NET allows variable-length lookbehind, so this stays a single Replace call. Since [^"] also matches newlines, a value spanning lines still counts. Single-quoted values are still not handled, and text content containing =" can probably still match. A space is still added before > or /> after a value, as it was before. A test should check that a="1"b="2" becomes a="1" b="2" with no space inside either value, and that input which is already spaced stays the same.